Pressing Delete in the player window removes the selected songs from the playlist, but it also fires while the search box is open, as long as the search text field itself doesn't have focus. Delete should only remove songs when the search box is closed.

The local hotkey handler runs deleteSelected(true, true, false) and sets listChanged when Delete is pressed, unless searchBox.Focused is true. That guard only protects typing inside the search field. Once the search box is open and focus moves elsewhere in the window, Delete removes the selected songs from the playlist. That is probably surprising while the user is looking at a search. Focus is also fragile: it depends on which control last took input and whether the window is active.

I'll gate the delete on searchBox.Visible instead. That ties the behaviour to whether the search is open, which Ctrl+F toggles through searchButtonORHotkeyAction, and not to transient focus. Delete keyed inside the open search box is still ignored, because the box is visible. I'll also update the summary comment to say Delete works while the search box is closed.

A test should open and close the search with Ctrl+F, checking searchBox.Visible each time. It should then select a song, send Delete to the form, and confirm that only that song is gone from listBox1. Ideally it also checks that Delete does nothing while the search is open.